The treatment-result performer filter checks rights such as MedSetPerformerFilter, TreatmentSetPerformerFilter and ADLSetPerformerFilter, along with a Nothing fallback. These belong to the old fine-grained SecurityRight set. The project is moving to a coarser set of rights. Users who may record medications, treatments, vitals, behaviors or ADLs should get the matching filter right, and the code should build and behave the same against the new enum.

When the criteria carry no explicit right, this method maps criteria.Type to a right. It starts from SecurityRight.Nothing. The two medication types and the sliding-scale med type map to MedSetPerformerFilter. Routine and PRN treatments map to TreatmentSetPerformerFilter, and vitals, behaviors and ADLs each map to their own *SetPerformerFilter member. Any other type returns false. The SecurityRight enum is being reworked around capabilities such as ViewResidents and EditResidents. Those old members are probably going away, and Nothing may go too. I map each group to its Record* counterpart: RecordMedications, RecordTreatments, RecordVitals, RecordBehaviors and RecordADLs.

For the initial assignment I use default(SecurityRight) instead of a named member, so it does not depend on whichever member holds zero. The default branch still returns false, so that placeholder value should never be used for an allowed check. Renaming the separate filter rights inside the enum would keep the old granularity, but it would mean the role setup has to keep managing rights that are apparently being merged. Other uses of the removed members, and any stored role data that refers to them, still need a look. A test should check that each result type maps to its Record* right and that an unmapped type returns false.